If the TCP listen port is already in use when the module initialises, the listener fails to start, and re-initialising after the port frees up still leaves it not listening. Re-initialising should retry the listen and accept connections, without a program restart.

Right now the TCP setup sets listenPort = port before creating and starting the TcpListener. If listener.Start() throws because the port is taken, listenPort still records that port as though it were bound. The earlier code probably compares the requested port with listenPort and returns early when they match, so toggling INITIALISE off and on never tries again. The LSDP UDP path has the same shape: it assigns socket before the ReuseAddress bind. A failed bind leaves socket non-null, and the null check then stops any retry. The fix is to publish state only after it succeeds. I reset listenPort to 0 while tearing down, and set it to port only after Start() returns. For UDP I build into a local UdpClient and assign socket only once it is bound.

I'd rather not catch and swallow inside these methods, because the caller probably already reports the failure. I still need to check what that caller does with the exception. The test holds port 50013 on loopback, initialises, releases the port, then sets INITIALISE to "0" and back to "1". It then expects Register over TCP to return "Kitchen".